The ASP.NET page handlers still send every request down the ASP compatibility (single-threaded apartment) path. We want them to use the normal asynchronous page pipeline, so that async page work runs and requests are no longer forced onto apartment threads. This should be consistent across all pages.

Right now this handler's IHttpAsyncHandler entry points, BeginProcessRequest and EndProcessRequest, forward to AspCompatBeginProcessRequest and AspCompatEndProcessRequest. So every request takes the AspCompat route, which runs the page on a single-threaded apartment thread for apartment-threaded COM components, rather than the page's own asynchronous processing. The fix is to forward to AsyncPageBeginProcessRequest and AsyncPageEndProcessRequest. Begin and End must stay paired, because an IAsyncResult from one path cannot be finished by the other. Rewriting them as synchronous ProcessRequest calls would break the async handler contract, so I keep the shape and change only the targets.

The same wiring appears in many page classes, and they all have to change together. Comments in some of them, and probably an AspCompatMode setting in constructors, still refer to the compatibility path, so those need a look. Any page that really calls apartment-threaded COM components needs checking before it loses the STA thread. A test should pin down that a request begins and ends through the async page path and that registered async page tasks finish before the response completes.